The tag dialog and the settings form are hard to maintain because control and handler names don't match what they do. The tag dialog's Clear button is named as if it were an update button. The OK button's click handler is named as a focus handler for another box. The number box's focus handler carries the lookup box's name. In the settings form, the programming-time delay combo has an unrelated name. A UI test even needs a comment to explain the mismatch. Names should describe each control's real role, and behaviour should stay exactly the same.

In TagDialog, the button the designer creates as pbUpdateTag has the text "Clear", and its Click is wired to pbClearTag_Click. The code that enables it when a tag is picked and disables it otherwise also calls it pbUpdateTag. The OK button pbOk has its Click wired to tbSelect_GotFocus. That handler only invokes pbUpdateTag_Click, the same path the OK menu item uses. The number box tbNumber has its GotFocus wired to tbLookup_GotFocus, even though tbLookup is a separate text box with its own TextBox1_GotFocus handler. PopulateImageCombo has nothing to do with an image combo. It fills tagSelects from bindingSource1 and sets up dataGrid1. The table-style variable Emp_GridCtl1stStyle reads like an employee grid.

None of this is a behaviour bug. The wiring is correct, but every name misleads the reader. The settings form has the same problem: cboAlcoholAge sits beside lblProgTime, is filled with 0 to 12, and sets frmMain.PBTime. I plan to rename the controls and handlers after their roles: pbClearTag, pbOk_Click, tbNumber_GotFocus, PopulateTagSelects, tagTableStyle and cboProgTime. I am keeping pbUpdateTag_Click as it is, because it really is the update path that both OK entry points share.

The code suggests a lighter option: leave the field names alone and just add comments, as the test already does for pbUpdateTag. I'd rather rename. Comments drift, the designer file keeps the misleading names in plain view, and the test comment exists only because the name is wrong. The renames must be applied consistently across the field declaration, the designer block, and the Controls.Add and event-wiring lines. They must also cover the Name property string, since that string is what the test's Ui.Find looks up. If the field and the Name string disagree, a lookup by name probably breaks even though the code compiles.

While I'm in these methods, I'll remove a few redundant forms that don't change behaviour. The answer variable is set to DialogResult.None and then overwritten by MessageBox.Show. A new DataGridTableStyle is created and then replaced by the one from GridTableStylesForGroup. The settings form uses a Seconds temporary, and that integer division still truncates, so 25500 still shows as "25". There is a (byte) cast on a value Convert.ToByte already returns as a byte. The alert-code check `selectedIndex > 0 || selectedIndex == 0` is the same as `>= 0`. I need to read each of these exactly so that none of them quietly changes a bound.

There are a few edge cases to think through. The dialog designer code still needs a look after the rename, so that the form still opens and the Clear button still toggles with tag selection. I also need to confirm that nothing else refers to the old method names or to the "pbUpdateTag" or "cboAlcoholAge" strings; any such reference would need updating too. The existing handler pbClearTag_Click already exists and keeps its wiring, so the Clear confirmation flow itself is untouched.

On the test side, the test that finds the Clear button by name has to use the new Name, and its explanatory comment can go. The test should still pin the user-visible contract: clicking Clear shows "Do you really want to remove tag: Banned". Confirming clears TagCode and TagNote, while cancelling leaves TagCode unchanged and TagNote as "fight". It would also help to check that the OK button still runs the update path and that the programming-time combo still maps index to PBTime.